A viewer job that has been initialized but not yet terminated refuses to exit. Exit is asked before Terminate runs, so a running viewer job blocks shutdown. A started job should agree to exit, and a regression test should cover this.

Right now the job's ExitOK returns false whenever m_bWorkFlg is set. Its comment assumes Terminate runs first and clears that state. In practice the shutdown sequence asks ExitOK before Terminate, so a job that has gone through Initialize keeps vetoing exit and the viewer can't close. I could reorder the shutdown calls so Terminate comes first. But ExitOK is meant as a pre-termination question, so I'd rather make the job stop refusing. ExitOK will simply return true, and the comment will say that exit is asked before Terminate runs. Subclasses that override ExitOK probably still need a look in case they rely on the base refusal.

The test will build an HySStartViewer with a controller and event manager and set the factory manager from HySStart.LoadFactory(). It will add an HySStartViewerJob, call Initialize, and assert that ExitOK is true without calling Terminate. Like the existing controller exit test, it runs inside HySTestHome.